Pushing queued notifications to subscribed clients is not thread-safe. The push loop reads the shared per-client queue dictionary without the lock that guards it, and removes delivered messages under a different lock than other code uses. Concurrent notify and push calls can race. Delivery should be consistent under concurrency.

Right now the push loop calls internalQueue.ContainsKey(clientID) with no lock, checks again under pushLock, then indexes internalQueue[clientID]. Other code probably adds to that dictionary under lockNotification, and pushLock does nothing to stop those writes. A client entry can change between the check and the index, or the dictionary can be mutated while it is being read. After each successful invoke, the delivered message is removed while holding lock(queue). Writers that append under lockNotification never take that lock, so RemoveAt(0) can run at the same moment as an Add to the same list.

I'll fetch the queue once with TryGetValue inside lockNotification and work only on that local reference. I'll also switch the removal to lockNotification so every mutation of the list shares one lock. Taking pushLock around the whole loop instead wouldn't help, because the writers never acquire it. The inner check becomes a null test on the local queue, which is redundant but harmless. The read of queue[0] is probably still outside lockNotification and needs a look. A test should run notify and push concurrently and check that no exception occurs and no message is lost or sent twice.